The zombie controller and the HUD script carry redundant conversions. Animator float parameters get multiplied by 1.0f before being passed, and GameObject.Find results are cast "as GameObject". This is noise that makes the scripts harder to read. It should be removed without changing behaviour.

In the zombie script, three Animator calls pass their values through a multiplication by 1.0f. These are the SetFloat calls for "init_state", "attack" and "die", and the values are init_state, AttackChoice and rand. Animator.SetFloat takes a float, and C# converts an int argument to float implicitly. If these variables are ints, the multiplication only forces a conversion that already happens. If they are floats, it does nothing. Either way the value handed to the Animator is the same, so dropping the factor is a readability cleanup. The animation blend behaviour should not change. I should still check the variable types, because a type with no implicit float conversion would stop compiling.

The HUD script has the same kind of clutter. GameObject.Find already returns GameObject, so "as GameObject" adds nothing. I'll strip the cast from the fps_h and fps_ar assignments. No test logic changes. Checking that the project compiles and that the zombie approach, attack and death animations still pick the same states is enough.